The board UI code is cluttered with leftover defensive habits that make it harder to read and review. Nearly every click handler first copies its method parameters or foreach variables into throwaway locals (cp, cl, pn, ri, capA…). Some locals have misleading names, such as a "desc" that holds the card's name. There are also string interpolations with nothing to interpolate, an unused variable and a mis-indented block. I want this tidied so the handlers read plainly and names say what they hold. Game behaviour, button labels and logged action payloads must stay exactly as they are.

The UI builds many buttons whose click handlers are lambdas. Hand cards, keep slots, keep actions, graveyard piles, recuperate options, mana conversion and attack targets all work this way. Almost all of them copy their inputs into fresh locals before building the lambda. Examples are `int cp = playerNum; int cl = laneIdx;`, `int pn = playerNum`, `int ri = resourceIndex`, and `CardColor cc = targetCc` inside foreach loops. This looks like the old guard against closures capturing a shared loop variable. It only matters for variables that change after the lambda is made.

So I have to sort out which copies protect something and which are noise. Method parameters such as `playerNum`, `laneIdx` and `resourceIndex` are captured by reference too. Before dropping each copy I need to confirm the parameter is never reassigned later in that method. It probably is not, but I'll check each one. Foreach iteration variables get a fresh binding per iteration in C# 5 and later, which Unity's compiler satisfies. The `cc` copies in the gold, basic and resource-token loops can therefore go, and I'll name the foreach variable `cc` directly. In RefreshHand, `card` is probably per-iteration as well, either a foreach variable or a local declared inside the loop body. I'll confirm which before dropping `capturedCard`. In the pair loop, `colorA`/`colorB` are declared inside the inner `for` body, so they are already fresh each iteration and `capA`/`capB` were redundant.

The copies of plain `for` counters have to stay. That means `capturedIdx = i` in the hand loop, `cl = i` in the recuperate lane loop, and the enemy index copy in the attack options. A `for` variable is shared across iterations, so every button would otherwise act on the final value. I'll keep the comment in the hand loop accurate: only the index needs copying. For the enemy copy I'll rename `capturedTi` to `capturedEnemyIdx` and fix the indentation of that block, which was off by one level.

Renames carry no behaviour. `ca`/`cbb` become `colorA`/`colorB`. `desc` becomes `spellName` because it holds `card.name`, not a description. The local `cardType` becomes `typeName`, since it holds a display string and was easy to confuse with `card.cardType`. The remaining cleanups are small. `$"P2KeepSlot"`, `$"P1KeepSlot"` and `$"{actionName}"` lose the pointless interpolation, which yields identical strings. The unused `hoverEffect` assignment becomes a bare `AddComponent` call.

Edge cases to keep in mind are the handlers that must read state at click time rather than build time. The graveyard pile handler deliberately calls `gm.GetPlayer` inside the lambda, and that stays. It just uses `playerNum` directly now. In the optional-target paths for Injust Judgement and Growth, the `is not (...)` early return must keep its exact grouping after the rename. Nothing outside this file should need changes, since every identifier touched is a local.

Testing should pin down that behaviour is unchanged. Each hand card button must open actions for its own index and card, not the last one. Each mana-conversion button must pass its own colour, or its own pair of colours, to `ConvertMana` and to the `convert_mana` payload. Recuperate buttons must target their own lane and the right resource index. Attack buttons must use their own `target_index`. Keep activate and ability buttons must send the right lane and player. The keep slot GameObject names and the "Play reaction"/"Play tactic" labels must read as before.